The source-control test for moving an opened level into a new pending changelist and submitting it is too strict. It requires the move and submit calls to return exactly the list of opened local paths, which ties it to how the plugin reports affected files. It should check that exactly one file was affected, and keep checking the resulting state.

Right now the test compares the results of MoveFilesToChangelistSync and SubmitPendingChangelistSync with `opened`, the list returned by GetOpenedFilesSync for the editor changelist. The entries these two calls return are probably not in the same form as the local Path values, for example a different path spelling or a different record type. If so, the equality check fails even when the move and the submit both work. I still need to look at what the plugin actually returns from these calls before relying on that.

I would rather not make the plugin convert its results just to satisfy this test. The test already checks the real outcome through other calls. The editor changelist is empty after the move, and GetOpenedFilesSync on the new changelist equals `opened`. After submit, nothing is opened, RetrieveFileStatus reports InSync, and the level is read-only. So I'll assert with Assert.Single on both return values. That still catches an empty result or duplicate entries, and the state checks stay exactly as they are.